In an endless game the player never sees which missions are in play, and nothing on the HUD tracks them while driving. The duty pages are filled only for story levels. An endless game should open paused on a box that lists the current missions, with the mode's title and description, and continue once the player dismisses it. During the run, the HUD's duty page should show each mission's progress. Without this, the missions in endless mode are invisible until the game is over.

Right now the HUD's Start ends by clearing the info line, hiding the helper arrow and refreshing the coin count. DutyPageList is only filled for a story level's steps, and CarLoadManager sets _showsDuties only in Career mode. So in Endless mode the duty page stays empty and the mission targets never reach the screen. I want to read the mission data through MissionController. I'll take the statuses at CurrentIndexes, keep them in a field, and pass them to DutyPageList.Init. Then I pause the game and show EzDutyMessageBox with the game mode's title and description, and resume from its OnResult. Putting this in HUDDisplay, rather than in a separate panel, keeps everything that feeds the duty page in one place.

For live progress I already have a per-frame refresh that updates fuel and hearts. There I'll push each mission's GetCurrentAmount into DutyPageList.UpdateDuty. I have to skip Fruit missions, because fruit is counted when it is loaded and sold, and that now runs through CarLoadManager once _showsDuties covers Endless. Two fruit rows, any fruit and apple, have to stay apart, so UIDutyPage.SetDutyDone needs to match on the fruit type. The field should start as an empty array so that Career games, which skip ShowMissions, loop over nothing.

When the game ends, GameManager.ShowResult has no StoryResultPanel in Endless mode, so the mission evaluation must still run. I'll make StoryResultPanel.ShowMissions static and null-tolerant for that case. A test should check that an endless game starts paused with the missions listed, resumes on dismiss, and that distance progress updates without overwriting the fruit rows.